Rank levels hold only two score thresholds. They carry no display name and no sprite, so the shop and the result screens cannot show which rank a locked weapon or upgrade needs, or which rank the player holds. Each rank should have its own localized name key and grade sprite. Locked items and the post-mission screen should then display them.

Today each ScoreManager.Level is built from a pair of thresholds. The second threshold of the last level is a sentinel, and a negative value means the level has no upper bound. Nothing in a Level names the rank, so UI that reports a locked item can show only how many ranks remain. I plan to make each level describe itself by its name key, its sprite and its starting xpThreshold. The StaticGameData table then lists "T_RANK_1"/"rank_1" through "T_RANK_5"/"rank_5". I am dropping the next-threshold field rather than keeping it beside the new data. It never matches the next entry's start, and the -999999 sentinel for the last rank is awkward. Any code that still reads _nextScoreThreshold needs a look.

In the menu tests I want to pin down a few things. A weapon row locked behind a rank shows that rank's name under RankLabel, with "T_RANK_3" for the grenade. A locked upgrade row, given grenade.E_RANGE_IMPROVED, shows "T_RANK_3" in UnlockAt. The results screen test separately checks that the rank label and grade sprite show rank 2.